The UI tests that drive the main window under Mono's Windows Forms sometimes hang for good or fail without a clear cause. Choosing a file in Mono's file dialog types the name and presses Open. Open sometimes picks a folder the dialog's list highlighted instead of the typed file, and the dialog then stays open. Lookups also try to reach the real lookup server. Each test should pick the intended file reliably, keep lookups on the local machine unless it starts its own server, and fail with a clear error rather than hang when a dialog stays open.

The test harness runs each job against a real MainFrameForm. A 100 ms Timer walks Application.OpenForms and answers every modal dialog that is not the main frame or the splash screen. It uses a HashSet<Form> so each dialog is answered once. If a dialog stays open after its answer, nothing notices. The test blocks in the modal loop, and because the tests share a process, the whole run blocks with it. I want answered dialogs tracked with the time of their answer. If one is still open after 60 seconds, the harness records a TimeoutException naming the form's type and caption in the errors list and forces DialogResult.Cancel so the run moves on. Setting its entry to DateTime.MaxValue stops it being reported again if Cancel doesn't take effect at once.

These recorded errors have to reach the test result. The failure usually shows up first as an assertion or exception inside job, and that exception alone would hide the real cause, such as the dialog that timed out or a ThreadException. So when job throws and errors is not empty, I put the job's exception first in the list and throw an AggregateException of all of them. If errors is empty, the original exception passes through unchanged.

The likely cause of the stuck dialog is OpenInFileDialog. Today it collects every control under the dialog, sets the text of the plain editable ComboBox to the path, and clicks the button labelled "Open". Mono's dialog lets the Open button prefer a folder selected in its file list over the typed name. That list is filled from a worker thread, so whether a folder is selected when the click happens depends on timing. When one is, the dialog navigates into the folder instead of returning. Finding the combo box by its exact type and drop-down style is also fragile.

I'd rather not press Open at all. The Mono form has a private "owner" field pointing to the FileDialog it belongs to. I can set FileName on that directly and end the form with DialogResult.OK. One catch is that closing the form normally counts as Cancel. Setting the private "disable_form_closed_event" flag on the FileDialog appears to make the close count as OK. This depends on Mono's internals through reflection, which is acceptable in a test helper. The doc comment should say why the button is bypassed so nobody puts the click back. BindingFlags needs System.Reflection imported. I still need to check that the using is already there.

Separately, lookups go out to the real server unless something redirects them. Before the run I'll save ZALNODOR_LASSO_SERVER with the other variables and set it to 127.0.0.1 on port 9, where nothing should answer. A lookup then fails fast and stays on this machine. A test that starts its own lookup server and has already set the variable keeps its value. The saved value in old should be restored along with the others, which the existing restore loop probably already does for every key.

Tests should pin down that a file chosen through the dialog reaches the program even when folders are in the starting directory. They should also check that a dialog which ignores its answer causes a failure naming that dialog rather than a hang.